Entering a lease on the detail grid fails when the app runs under Mono. Each time the code sets a detail row's warehouse, variety or button cell, the row ends up with more cells than the grid has columns. The row's layout goes wrong, and the add and delete buttons and combos do not behave. Also, the warehouse combo on the add-mode template row cannot be opened for editing. A user should be able to add a lease with several detail lines: pick a warehouse in each line, use the add button for the next line, and save. This should work the same on Mono as on Windows.

The detail-filling code builds fresh combo cells for stor_id and variety_id and fresh button cells for oper_btn. It puts them into the row by assigning through the cells indexer, for example dgvRow.Cells["oper_btn"] = cell. The add-mode path in the modify handler does the same for the new template row. On Windows that assignment replaces the column's cell. On Mono the indexer inserts the new cell before the old one. The old cell shifts one place right, and the row now has one more cell than the grid has columns. Every later column is off by one, which explains the broken rows.

I want one helper that every one of these assignments goes through. It assigns as before. Then, if the row's cell count is greater than the grid's ColumnCount, it removes the cell just after the new one, at its ColumnIndex plus one. That is where Mono has pushed the old cell. On Windows the count never grows, so nothing is removed and behaviour stays the same. The helper reads row.DataGridView, so the row must already be in the grid. Every call site uses a row taken from dgvLendDetail.Rows after Rows.Add, so that holds.

There is a subtler case. When the user clicks the template row's add button, that row is reused in add mode, and its oper_btn cell is swapped for a new delete button. On Mono the clicked cell stays the current and hovered cell. Pulling it out from under the grid is probably what makes the button misbehave. So when the existing cell has the same type as the new one, I only copy the value across and leave the cell object in place. A button stays a button and changes from add to delete by value alone. I prefer this to always removing the old cell, because it keeps the grid's own reference to the cell valid on both platforms.

For the button to show that value, I drop the UseColumnTextForButtonValue = true lines at all four button sites. With that flag set, the button would probably show the column's text and not BUTTON_ADD or BUTTON_DEL. In the same-type path only the value carries over, so the value has to be what is displayed.

The read-only issue comes from the add handler setting Columns[2] and Columns[4] to read-only. The detail code later sets the combo cells' ReadOnly to false. Windows then lets them be edited, but Mono keeps the column's read-only. I make those two columns editable. The template row itself is still set read-only through dgvRowNew.ReadOnly, so only its button responds to clicks, as the existing comment says.

A test should drive the whole screen through add. It fills the header fields, opens the stor_id combo with BeginEdit and asserts that this succeeds, then picks the first item. It sets variety and amount, and fires the cell-click handler on the template row's oper_btn to get a second line. Then it asserts that every row's cell count equals ColumnCount. It saves, checks for the success message, then reads the saved lease back through the detail query. Both lines' varieties should come back, which shows the extra cells no longer shift the values.